On a machine whose culture uses a decimal comma (German, Swedish and similar), decimal values read back from the drive fail to parse or come out wrong, and setters send commas the drive does not understand. Reading and writing drive values must work the same under any culture.

The response parser strips any trailing semicolon and then calls Decimal.TryParse(val, out outValue). That overload uses the current culture. The drive always replies with a decimal point, so under a comma culture a value like "12.5" is either rejected or misread, depending on the culture's group separator. The comment next to it already admits this. A rejected value throws the "Unable to parse decimal value" ApplicationException. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number, which still allows a leading sign. I'm not swapping the separator by hand, because culture-based parsing should be fixed at its source.

The sending side has the same fault. The string.Format calls in the plain, indexed and pseudo-indexed setters follow the current culture, so "0.000" turns into "1,235" under a comma culture. Those calls need the invariant culture too. The long overloads should get it as well, so every setter formats the same way. The tests should run under cultures such as de-DE and sv-SE. They should check that a value like 12.5 reads back correctly and that a negative decimal like -1.5 survives a set and get.